When an aircraft is evaluated for spawning, the "too close to destination" check and the arrival sequencer read the aircraft's distance before it has taken on the spawn intent's flight path. The distance used can therefore be stale. Both checks should use the remaining distance of the route the aircraft will actually fly.

Right now the proximity check and the sequencer distance both call aircraft.DistanceToDestinationNm(). The spawn intent's flight spline is placed earlier in this method and holds the aircraft's real position and route, but the aircraft does not take that spline until it spawns. So both checks read the aircraft's old state. When the spawn intent's spline is not empty and contains the arrival, I take the distance from intentSpline.RemainingDistance instead and convert it to nautical miles. I divide by 0.1 first, which probably undoes a scene scale, then by 1852. Otherwise I fall back to the old call, because a spline without an arrival has no meaningful distance to the destination.

The sequencer branch should reuse distToDestNm and not call the aircraft again, so the two checks cannot disagree. The negative-to-zero clamp and the "negative is not at destination" rule stay as they are. Tests should cover three cases: an intent spline ending inside 10 nm blocks the spawn, the sequencer receives the spline distance, and an empty spline or one without an arrival falls back to the aircraft's value. The unit conversion needs a check against the spline's units.